The WPF print screens refer to print modes by names the printer API enum does not define: BarcodeValue, SkuId and CreateSkuItems. They need to work as those names against the existing modes without changing the modes or their numeric values. Stored values and existing callers must keep working.

The enum in this file includes DirectFilePrint, SkuLookupAndPrint and SkuLookupPrintAndCreateItem, with the last one ending the list. The WPF screens use different words for the same modes. I could rename the members, but existing callers and any stored or serialized values would then break. I could add a mapping layer in the WPF project instead. Declaring aliases in the enum is smaller. BarcodeValue equals DirectFilePrint, SkuId equals SkuLookupAndPrint, and CreateSkuItems equals SkuLookupPrintAndCreateItem. No new underlying values appear, so switch statements keep their existing cases. The model enums are getting the same kind of alias, for example Field for LabelField.

There is an edge case. With duplicate values, ToString and Enum.GetName may return either name, so anything that turns these values into text needs checking. A test should assert that each alias equals its target and that parsing each alias by name gives the expected mode.